The fiscal-data dialog for a customer (frmDatosFiscales) records RFC, business name, tax regime, CFDI use and an address, but the address has no state or municipality. Invoices and customer records therefore lack two pieces of the fiscal address. Users should pick the state and then the municipality from the existing catalogs, with the municipality list limited to the chosen state. Saving should be refused until a municipality is chosen, and an existing record should reopen with both values selected. The rest of the form should stay in the same order, just moved down.

The dialog today is a fixed-size form. A single panel, panelDatos, stacks label and input pairs on a 28-pixel step. The RFC, name, regime and CFDI-use rows come first. Código postal starts at y 123/120, and correo is at 291/288. The Guardar button sits below the panel at y 340, and the client area is 484 by 382. On save, btnGuardar_Click checks only that RFC and razón social are not blank. It then copies regime, CFDI use and the free-text address fields into the DatosFiscales object. Nothing on the form touches estado or municipio, even though the entity can hold them as Estado and Municipio objects with ids.

I could add two more text boxes like colonia and calle, which is what the surrounding fields suggest. I'd rather use catalog-backed combos. The fields are stored as references with idEstado and idMunicipio, so free text would have to be matched back to ids, and misspellings would never match. Both combos get the DropDownList style, the same as cboRegimenFiscal and cboUsoCfdi, so only catalog entries can be chosen. The municipality list depends on the state. I'll wire cboEstado.SelectedIndexChanged to a handler that rebinds cboMunicipio from MunicipioModelo().catalogo(selected state id, true). The state combo itself is loaded from EstadoModelo().catalogo(1, true). The 1 is probably the country, and the true flag probably adds a "select" placeholder. I still need to confirm that placeholder's id is not positive.

For layout, the two new rows go right after Uso CFDI, at y 123/120 and 151/148, using the existing 28-pixel rhythm. Every row from código postal down moves 56 pixels. The panel grows from 320 to 376 in height, Guardar moves to y 396, and the client height goes to 438. The new controls are declared, created and added to panelDatos next to the other controls, in tab order between CFDI use and postal code. The event subscription goes in InitializeComponent with the other designer wiring.

Order of events in the code-behind matters. Assigning cboEstado.DataSource fires SelectedIndexChanged, so the municipality list is filled for the first state before any record is loaded. When an existing record is loaded, the state must be selected first: setting cboEstado.SelectedValue rebuilds the municipality list, and only then can cboMunicipio.SelectedValue find its id. For a record with no state or municipality, I fall back to -1, which leaves the placeholder or nothing selected. The casts to int on SelectedValue depend on the combos always holding a bound item. If a catalog could ever come back empty, SelectedValue would be null and the cast would fail, so that needs a look.

Validation grows to require a municipality: the cast value of cboMunicipio.SelectedValue must be greater than zero. The alert text becomes "Favor de especificar el RFC, la razón social, el estado y el municipio." I don't check the state separately. A real municipality can only come from a list filtered by a chosen state, so a positive municipality id implies the state. On save, both ids are written into new Estado and Municipio objects on datosFiscales. The persistence in clienteModelo.guardarDatosFiscales probably already handles these fields, but that needs checking, along with whatever reads them back.

A test should open the dialog with an existing DatosFiscales that has an estado and a municipio. It should assert that both combos come up with those ids selected, which pins the state-before-municipality order. A second case should leave the municipality at its placeholder, press Guardar, and expect the alert instead of a save. A third should change the state and check that the municipality list now holds only that state's entries.